The view-model commands that move pins between the source table and the group, and reorder pins within the group, take a nullable bool parameter that is named only `a`. A reader cannot tell which direction true means without reading the comments. The parameter names should say what the flag means, so the code reads correctly on its own. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere.

Today the move-between-tables command takes a `DelegateCommand<bool?>` whose lambda parameter is `a`. When `a.Value` is true, it moves `SelectedSourceItem` from `SourcePinsCollection` into `TargetPinsCollection` and clears `SelectedSourceItem`. When false, it does the reverse and clears `SelectedTargetItem`. The up/down command also uses `a`, where true means fromIndex + 1 (down) and false means fromIndex − 1 (up). The meaning lives only in comments. I'll rename the first parameter to `intoGroup` and the second to `down`, because each name matches what true does. A general name like `direction` would still leave true's meaning ambiguous. Splitting each command into two parameterless commands would also be clearer, but it would mean changing the XAML bindings and command parameters, which this cleanup doesn't need.

This is a rename only. The add-before-remove order, the `.Value` dereference that throws on null, the index arithmetic and the can-execute predicates all stay as they are. I'm not fixing the null case here. Because lambda parameter names are local, no callers or bindings change. The same pass renames `a` to `inputType` and `pin` in other commands, `res` to `valid`, and `tmp` to `nextName` elsewhere. Existing tests should pass unchanged. If any are written, they should check that true moves into the group and that true moves down.